Tapping the rod button a second time should close the rod window it opened, the same way the lure button should. Closing this way with no change should write no save. Today this path is not covered. The test only closes the window through its Close button.

In the equip window, startButtonAnimation starts the open or close animation and only then sets mState to State.Animation. That overwrites the State.Open or State.Close the animation path has just set, so the next tap returns early and the button never closes what it opened. I am moving the Animation assignment before each animation call, so the open and close paths finish with the right state. This is better than adding a separate close handler. The rod button probably goes through similar state handling in the tackle window, but that still needs a look.

The rod test should exercise the toggle itself, not the Close button. After tapping TackleEquipWindow/RodButton twice, the window should no longer be shown, and the deleted save file should not come back, because nothing changed. This pins down two things: the second tap really closes the window, and closing through the button with nothing changed does not save. The lure test gets the matching check: its button closes the window and the touch cover, then opens it again.